The fire button script leans on the Boo/UnityScript runtime helpers to walk the states of an Animation, and it is full of unclear names such as flag, flag2, num3, num4, vector2 and localRotation. It also carries dead locals and redundant float casts. This makes the shooting, pausing and reversing logic hard to follow, and it keeps a dependency on an extra runtime assembly. I want the file written in plain, idiomatic C# that uses only UnityEngine and System, with descriptive names. Behaviour in game must stay exactly the same.

Right now the script imports Boo.Lang.Runtime and UnityScript.Lang only so it can iterate an Animation. It does this in the Update path and in PausePlayAnimation, PausePlayAnimatio and ReverseAnimation. Each loop gets an enumerator from UnityRuntimeServices.GetEnumerator and coerces each item to AnimationState through RuntimeServices.Coerce. After changing a state it calls UnityRuntimeServices.Update to write the value back. That write-back is useless here, because AnimationState is a reference type, so setting animationState.speed already changes the live state. A plain foreach over animcheck with an AnimationState loop variable gives the same result. The Animation enumerator only yields AnimationState objects, so the implicit cast in foreach never fails where Coerce would have succeeded. Once those loops are rewritten, nothing in the file needs the two Boo/UnityScript namespaces, and their using directives can go.

The three pause and reverse methods share a pattern. They hold a bool flag that is always true and a flag2 that starts true, and they test flag2 == flag. That test is simply whether flag2 is still true. I'll collapse the pair into one firstShoot bool. Each method also saves animationState.speed into a local named speed that is never read, so that local goes away.

In PausePlayAnimatio, playIdleNow = true sits outside the first-shoot block. It runs on every "shoot" state, and I keep it there. In ReverseAnimation it stays inside the block. I am not changing either placement, because this work should not alter behaviour.

The rest is naming and tidying. In the arrow-grab section, position, localPosition, rotation and localRotation become quiverPosition, handPosition, quiverRotation and handRotation, because that is what they hold: the arrow's world pose while parented to the quiver, then while parented to rightHand. The second round of assignments back to default(...) inside the branch is redundant, since the locals are already default at that point, so I drop it. num3 becomes grabTime, and num4 and num5 become moveBlend and turnBlend. The reflection vectors become incomingVec and reflectVec. The cached RuntimePlatform local is inlined into the WindowsEditor check.

Removing the (float) casts on Screen.width and Screen.height is safe wherever the other operand is a float literal, because the int is promoted anyway. The one place to check is the GUI scale, where Screen.width / native_width and Screen.height / native_height are computed. If native_width or native_height is an int, dropping the cast would turn those into integer division and break the GUI matrix. I need to confirm both fields are declared float before removing those casts. They probably are, given how they are used, but I'll keep the casts if they are not.

Other files seem to follow the same pattern, so the same cleanup probably applies there, and I should check that nothing else in the project still needs the Boo runtime before removing the assembly reference. To test this, I'd pin down the observable effects on a "shoot" state in each method. Pause should set speed 0 and SS4Cam 0. The Playerhealth path should set speed 1, SS4Cam 1, decrement health and arrows once, and set the General pref. Reverse should set speed -1 and SS4Cam -1 with its invokes scheduled. I'd also check that the GUI scale factors still come out fractional on a non-native resolution.